The character info screen's revise flow cannot be run in the headless test harness past opening the sheet. Tapping a soul icon should open its revise dialog, which lists the materials the soul needs and then either refuses the soul or strengthens it. Ranking up to the next sheet should show the production result dialog. Today the scene setup knows nothing about these dialogs. It is missing their prefabs, their icon components, their fixed-size arrays and the revise effect's Spine skeleton, so these paths fail and cannot be tested. They should build and run like the screens already covered.

The scene builder in the BattleDefineStart namespace is driven by tables keyed on "Type.field" paths. One table lists the components a referenced prefab or child carries, such as GachaRenditionResultCtrl's icon prefab. s_Assets maps a field path to a data file, for example the reward box's SkeletonDataAsset on DropItemCtrl and RewardPrefabCtrl. Another list names the fields that are prefabs rather than scene children, and the last table gives array fields and the number of entries each must have. Anything the revise screens touch that is missing from these tables is probably left empty or wrongly typed when the game code reaches for it.

The new tests walk through CharacterReviseReviseDialogCtrl and CharacterInfoProductionDialogCtrl. The revise dialog instantiates m_CharacterReviseItemIconPrefab once per material, and the test counts CharacterReviseItemIconCtrl children. So that field must be a prefab carrying CharacterReviseItemIconCtrl, and it goes in both the components table and the prefab list. The icon's m_NeedNum needs a UiOutline2D, probably because the icon colours the outline when the player holds too few materials. Without that component, the refused case with one oil against three could throw.

The fixed-size arrays need care. CharacterReviseReviseDialogCtrl gets m_Condition with 3 entries and m_Warning with 2. CharacterInfoProductionDialogCtrl gets m_ReviseParamTexts 3, m_MoziBackgrounds 2, m_ProductionColors 3, m_MoziObjects 4 and m_EffectMoziObjects 4. Those counts should match how the code indexes each array, and I still need to check that against the two controllers. If a count is too small, the revise or rank-up path hits an index error.

For the effect, CharacterReviseEffectCtrl plays a Spine animation on a SkeletonAnimation that sits on its own object. I address that object through m_GameObject, since Unity serializes a component's object under that name, rather than adding some other lookup. The mapping points at a blank ReviseEffect skeleton file. That file should carry each animation OutGameConst names, three seconds long, so the playback ends and the production dialog can close. Supplying the file is a separate step. The doc comment on s_Assets should describe this entry next to the reward box.

The test harness changes alongside this. The player can now be given items, and the bust-up picture bundle is loaded. The tests pin down several outcomes. A soul without its materials is refused, nothing is posted, and exactly one material icon shows. A soul with its materials is strengthened, its release flag is set, and the item count drops to 1. The next sheet ranks up only with at least 30 special souls, and with 10 it is refused. In every case the error log stays empty.